The scripted action driver used by the example tests cannot close a window. A test that opens a dialog from a tree menu, types into it, and then backs out without saving has no way to do so. This means we cannot check that abandoning the Create a Reading Cycle or Set Next Scheduled Date dialogs leaves the data and the tree unchanged. The driver should accept a `close` action that closes the top window the way its close box would, and it should list that action in its help text.

The driver's other failure modes should also be readable. Today some bad input throws an exception. A window with no tree, a grid verb aimed at a control that is not a grid, and a cell click on a column that does not exist should each produce a plain message instead.

Today `Act` first looks up a control by the first argument. It stops with "No control …" unless the verb is one of the tree verbs: menu, node or expand. After that it trusts everything. The node and expand cases fetch the tree with `OfType<Tree>().First()`, and so does the menu case under a separate `menuTree` variable. A window without a tree therefore throws instead of reporting anything. The grid verbs select, delete, cell and rearrange cast the control with `as Grid` and use the result without checking it. Aiming one at a textbox gives a null reference. The cell case also uses `Columns.First`, which throws on an unknown column ID.

The main need is a close verb. It takes no control argument, so it has to be handled before the "No control" check, or it will always fail there. Closing through the window's close box is routed as the event "DefaultCloseRule", so I raise that through `WebHost.Event`. I don't reach into `WebHost.Windows` directly. Going through the event means whatever the close rule does runs exactly as it would for a real user, including discarding an unsaved dialog. That behaviour is what the new test depends on. I still need to confirm that "DefaultCloseRule" acts on the top window, since close takes no argument naming one.

While I am restructuring the checks, I want all of them in one place at the top. I look up the tree once with `FirstOrDefault` and share it between node, expand and menu, which removes the duplicated `menuTree` lookup. The tree verbs report "This window has no tree". Every other verb needs the control. Of those, the four grid verbs also require `grid` to be non-null and report "<id> is not a grid" otherwise. Unknown columns in cell report "<grid> has no column …" and break instead of throwing. Missing arguments, such as `rest[2]` on a short line, can still throw. That lies outside this change. The help string also needs a line for close.

The test to pin this down goes like this. Seed cycle C1 with route R1 and a scheduled date. From the tree menu, open Create a Reading Cycle, type C9, and close. Then open Set Next Scheduled Date on Cycle_C1, type a new date, and close. Afterwards the test asserts the following: only one window remains, there are no errors, the tree still shows only C1, and the database still holds C1, R1 and the original date. Smaller cases could also check the new messages for a non-grid target and for an unknown column.